The shared UI library now uses the Dorlaren prefix for its types, where it used to use Dmir. The data row, the message box helper and the common-function helper were all renamed. The base dictionary edit form still refers to the old Dmir names, so it no longer builds against the library, and its subclasses can't build either. The form should compile against the renamed library and behave exactly as before. The unsaved-changes prompt, the required-field warning and the link handling should all keep working, and all user-facing Russian text should stay the same.

EditForm keeps its row as a DmirDataRow and takes one in its constructor. It reports empty required fields through DmirMessageBox.ShowWarning. On closing it asks through DmirMessageBox.ShowQuestion, but only when _btnSave is visible and DialogResult is not OK. Its link label opens the link through DmirCommonFunction.RunProcIExplorer. The library now exposes DorlarenDataRow, DorlarenMessageBox and DorlarenCommonFunction, so each of these references has to follow the rename.

I could add aliases or thin wrappers under the old names to keep this file untouched. That would leave two names for the same thing across the codebase. Other forms, such as the registration form and the loader, are moving to the Dorlaren names directly. So I'll do a straight rename here too and change nothing about behaviour. The message strings, the check on _btnSave.Visible and DialogResult, and the e.Cancel assignment all stay as they are.

The constructor signature is the part with wider effect. EditFormRubr100060, EditFormRubr100080 and probably other Rubr subclasses pass their row through base(dictionryCollection, row, readOnly), so their parameters must also become DorlarenDataRow. Any code that creates these forms probably needs a look too. There is no logic to unit-test here. The real check is that the solution builds with no leftover Dmir type references. After that, a quick manual run should confirm three things: the empty-field warning still appears and focuses the control, closing an editable form without saving still asks for confirmation, and a read-only form still closes without a prompt.